The 2D avatar driver reads tracker values from `trackerOutputInfo.actionInputs` using bare numbers such as 0, 13, 20 or 26. Nothing in the code says which facial action or head or body axis each slot holds. Two local variables in the cheek/blush setup also have names that say nothing about their purpose. That makes the animation mapping hard to review and easy to break when the tracker layout changes. The 3D avatar and the tracker output defaults are being moved to named indices too, so the 2D avatar should use the same names. Behaviour must stay exactly the same.

Today the Avatar2D update methods index `trackerOutputInfo.actionInputs` with literals. `UpdateHead` uses 0, 1 and 2 for head pitch, yaw and roll, and 3, 4 and 5 for body pitch, yaw and roll. The eyelid code reads 26 and 27. Pupil positions come from 32 to 35. The brows use 20 to 23. The mouth form combines 9, 10, 11 and 12, and mouth opening reads 13. Someone reading `m_pInputHeadTwist.Set(actionInputs[1])` has to know from elsewhere that slot 1 is yaw. A typo such as 33 for 34 would compile silently and only show up as a wrong animation.

The cause is that the tracker output layout exists only as a convention. The tracker output class and Avatar3D are switching to `eActionUnitTypes` members, cast to int, so I'll do the same here. Each literal gets replaced by the member whose value equals it: `eFE_Head_Pitch`/`Yaw`/`Roll`, `eFE_Body_Pitch`/`Yaw`/`Roll`, `eAU45_BlinkClosed_Left` and `eAU45R_BlinkClosed_Right`, the four `eAU62`–`eAU65` eye expression members, `eAU01`/`eAU02` inner and outer brow raisers, the `eAU20` stretch variants, and `eAU26_Open`. Keeping the cast at each use, instead of adding local constants or a typed accessor on `tTrackerOutputInfo`, matches what the other files do. It also keeps `actionInputs` a plain float array, so nothing about storage or serialization changes.

Some mappings read oddly once they are named. `fBrowR_Down` comes from the inner brow raiser, and `fLegsLR` is fed from head roll. I'm keeping both exactly as they are, because this change must not alter behaviour. Renaming the variable or picking a different unit would be a separate, visible decision. The literals 28 and 29 in the eye section stay as they are for now. I haven't confirmed which enum members they correspond to, and they probably deserve a follow-up once that's checked.

In the cheek setup, `nKay` and `nHennezia` hold the indices of `PARAM_CHEEK` and `PARAM_TERE`. I'm renaming them to `nCheekParamIndex` and `nTereParamIndex`. The logic stays as it is: shizuku skips the cheek param, the code takes the min of the two when both exist, otherwise the max, and the result goes into `m_arrInputSpecialPoses[0]`.

The real risk is an enum member whose value doesn't match the literal it replaces. That would quietly route, say, the left brow into the right control. So I need to check the enum declaration against every replaced number. Pitch must be 0, yaw 1, roll 2, and body pitch, yaw and roll 3, 4 and 5. Stretch and the upset variants must be 9 to 12 and open 13. Inner and outer brows must be 20 to 23, blink 26 and 27, and eye expression 32 to 35. The defaults set in the `tTrackerOutputInfo` constructor use the same members, for example 0.33 for the blink slots and 0.5 for pupils and brows. If those line up, the resting pose is unchanged too.

A test should fill `actionInputs` with distinct values per slot and drive `UpdateHead`, the eyelid, eyebrow and mouth updates. It should then assert that each `m_pInput…` or `m_pVar…` receives the value from the same numeric slot as before. A cheaper guard is a unit test that asserts the integer value of each referenced `eActionUnitTypes` member. That would catch any later reordering of the enum before it reaches the avatars.